The generated equality and comparison members for union types such as SensorDataType and MaintenanceActionKind guard against null by casting the argument to object before comparing it with null. The cast is noise. It makes the emitted code harder to read and review than hand-written C#, and it shows up in every Equals and CompareTo overload of every generated type. The generator should emit plain null checks instead. Behaviour must not change: null handling, tag-based ordering and tag-based equality should give the same results as now for every overload.

Every generated CompareTo and Equals overload includes the same two guards. The first checks whether this is null and, if so, reports whether the argument is also null. The second returns 1 or false when only the argument is null. Each guard tests the argument as ((object)obj) == null. After the guards, the members read the _tag field on both sides. Equals compares the tags for equality. CompareTo starts by comparing tag1S with tag2S, and the comment notes that ordering depends only on the declaration order of the cases. In the overload that takes object and an IComparer, the guards test the raw object parameter, and the typed local y is only used afterwards for its tag.

The cast to object forces a reference comparison and skips any user-defined equality operator. For these types it only makes the code noisier, as long as no == operator is defined that the plain form would pick up. I want the emitted code to read like ordinary C#: obj == null in place of the cast. The file is generated output, so the real change belongs in the template that writes these guards. The same rewrite then lands in every generated type, which probably accounts for the other files changing alongside this one.

The one real hazard is operator resolution. If a generated or hand-written partial of one of these types declares operator ==, then obj == null binds to it instead of to a reference check. If that operator calls Equals, the guard inside Equals calls the operator again and recurses without end. Before emitting the plain form, I need to check that no such operator exists on any generated type, or that any that does exist handles null without calling back into Equals. If that does not hold, the cast has to stay. The CompareTo overload taking MaintenanceActionKind? also deserves a look. How obj == null binds there depends on whether the type is a class or a value type, and the shorter form has to keep the same meaning in both cases.

Everything after the guards stays as it is: the tag reads, the tag comparison and the declaration-order rule in the comment. The object/IComparer overload keeps its current order. It casts to y first and checks the untyped obj afterwards. I am not changing where that cast happens, so its behaviour when the argument is null or of the wrong type is whatever it was before.

Tests should cover the guard semantics directly for both SensorDataType and MaintenanceActionKind. Equals with a null argument should return false through both overloads, the one with the comparer and the one without. CompareTo against null should return 1 through the typed overload and the object overload. Two values of the same case should compare equal, and values of different cases should order by declaration position. If there is a snapshot test of generator output, it should be updated to the new guard form. That way a later template edit cannot quietly bring back the cast or drop the null handling.